Some drawing scripts break or hang the player instead of drawing. A size given in pixels, such as width=50px, or a settext whose text has a <br> with no matching </br>, makes the drawing fail with an exception. A "fit" text that is empty can loop forever, and so can a shrink-to-fit that never fits. Border colour values above 1 wrap to odd colours, and the blue part of a fill colour appears to be ignored. Each of these should still produce a drawing, with no error logged and no freeze.

Every one of these failures is in the drawing helper's parsing and sizing code. In the size parser, when float.TryParse fails on Width or Height, the code assumes a trailing percent sign and calls Substring(0, IndexOf('%')). For a value such as "50px" there is no '%', IndexOf returns -1, and Substring throws. The caption parser has the same kind of fault: after it swaps a "<br>" for a newline, it looks up "</br>" and calls Remove with whatever index comes back, so a lone <br> ends in Remove(-1, 5).

I want to guard both places rather than change how sizes and tags are read. In the size parser I only take the percent branch when a '%' is present. If it is absent, the failed TryParse leaves the result at 0, as it does now for any other bad input. I am not adding pixel-unit support here, only stopping the crash. Whether a 0 width then draws sensibly still needs a look further along. For the tag, I assign the index and test it against -1 in one condition, and only remove "</br>" when it exists. The "<br>" replacement itself stays as it is.

The two font-size loops can run forever. With OverText "fit", the loop raises fontSize while the text's screen rect is narrower than the texture width minus MarginSize. An empty string never gets wider, so the loop never stops. I skip fitting when the text length is 0, which keeps a single check out of the loop body. The shrink loop lowers fontSize while the text is taller than the inset height minus MarginSize. If that target is never reached, for example because the margin is bigger than the height, fontSize goes below zero without end. Stopping at fontSize > 0 bounds it. The text may still overflow, but an oversized caption is better than a hung player.

Colours have two separate faults. In the border sub-tag handling, r, g and b are scaled by 255 and cast to byte with no upper limit, so a value above 1 wraps. I clamp each one with Mathf.Min against 1 before scaling. Negative values are left as they are; I am only handling the overflow I can see. In the fill-colour loop, the blue branch checks forcount == 3, but the other components sit at lower indexes and the loop probably never reaches 3, so blue is never set. Changing the check to 2 lets blue be assigned. I should confirm the loop's bound before relying on that.

Other code changes alongside this: a drawing made again now also removes its children, deletion and remaking both detach from the parent, move steps keep fractional pixels, and the parser rejects unknown event and command pairs. None of that touches the helper, so this file needs nothing further for them.

The tests should pin down that a settext with "Hello<br>World", and an openbase with width=50px, each register their drawing and leave the log empty. Further useful checks are an empty fit text that returns, a margin larger than the height that ends, a border colour of r=2 that stays at 255, and a fill colour whose blue shows up.